In the motion-scaling wizard, the target spectrum page has three problems. Generating a target (REXEL, NSHMP) makes the page valid, but the Next button stays greyed out until the user clicks or types something. Switching to a user-defined target after a generated one ignores the number of points the user types. On the search page, choosing a single-choice filter (a code/name pair) or several plain-string options does not reliably reach the query as plain codes. All three should just work, so users can move through the wizard without workarounds.

The wizard's buttons are routed commands, and Page_CanExecute asks the shown page for its Can* values. The WizardUC comment says plainly that pages don't raise changes to those values, so the buttons only update on a command requery, which happens on input or focus. Target generation finishes in background work, so CanNext becomes true with nothing to prompt a requery. The fix has two halves. The page raises CanNext from UpdateChart_SpectralDataGridChanged, which runs whenever the target's points change. WizardUC subscribes to the page currently shown, following SelectedItem on the WizardUCVM and unhooking both the old view-model and the old page, and on any PropertyChanged it dispatches CommandManager.InvalidateRequerySuggested to the UI thread. I prefer a general subscription over polling or a custom event per page because any page that raises changes then works for free. The dispatch matters because the notification can arrive from a background thread.

For the user-defined case, TargetSpectraCalculatorVM calls SpectraDataVM.InitUserDefinedData but leaves UserDefinedRow at whatever value it held before. The setter probably rebuilds the rows only when the value changes, so a typed count equal to the stale value does nothing. Setting UserDefinedRow to SpectraSource.Count right after the rows are made keeps the two in step, as the other branch already does, and then any typed count is a real change.

The filter issue needs a look at how ApplyFilters turns selected items into query text. A single choice's SelectedItems holds an option from OptionsList, which is a (code, name) pair, while a multiple choice holds a list of strings. Both must come out as bare codes: the pair gives its code, and the list is joined with commas.

The tests should pin down several things. After REXEL generation, the page must raise CanNext, not only return true. Choosing UserDefined after a generated target and setting UserDefinedRow to 5 must leave exactly 5 rows in SpectraSource. With FDSN filters, picking the first InstrumentType option and SoilClass "A" and "C" must give exactly "instrument-type=A&soil-class=A,C".